Mouth2 and its neighbouring scripts are cluttered with throwaway temporaries. Values are stored in a local only to be copied straight into a property, and arrays are declared null and then assigned on the next line. This makes routine work, like the needle-side setup and blood-particle cleanup, harder to read. The aim is to tidy these spots while keeping runtime behaviour exactly as it is.

In Mouth2, the side-selection code holds -90 or 90 in a local `tempx` that is used once, to set `locEuler.y` before assigning `pontaAgulha.transform.localEulerAngles`. The cheek-collision branch copies `rArm.transform.position` into a temporary before assigning it to `innerCheekCollisionPoint`. The cleanup routine declares `bloodParticles` as null and then fills it from `FindGameObjectsWithTag("BloodParticle")` on the next line. None of these intermediates does anything, so I inline the literals and the position read, and I declare and initialise the array in one statement.

I keep the read-modify-write through `locEuler`. Only Y should change, and transform euler angles have to be copied out, edited and written back, so a direct field assignment is not an option. The same kind of cleanup is going into MouthAnimacao, AimButton and the Mouth partials, such as renaming `go`, `str` and `@bool` parameters and removing `(bool)` casts. Mouth2 should read the same way as those files. Each edit is value-for-value: the same angles, the same order of reads and writes, the same tag lookup and loop. A test should check that the needle tip's Y angle is still -90 for the left side and 90 for the right, that the matching `cubeAlvos` entry is still deactivated, and that tagged blood particles are still hidden.